The chain tool in the editor still lets a user start a chain from an atom that is an attachment point. It only refuses when that atom also has sequence and leaving-group parents. Any atom that belongs to an attachment point Sgroup should block chain drawing, just as multi-end atoms already do.

Right now the guard that clears pickedAtom, pickedBond and pickedFragment fires for a multi-end atom. Otherwise it fires only when apSgroupParents is non-empty and sequenceParent and leavingParent are both non-null. That conjunction almost never holds, so an ordinary attachment-point atom passes through and the drag starts a chain from it. The trailing comment ("First atom is hydrogen or attachment point atom") already states the intent: attachment point alone should be enough. I'll drop the sequence and leaving-group conditions from the test and keep the null/Count check on apSgroupParents.

I'll leave sequenceParent and leavingParent in place. They are probably used further down, but that needs a look. If they turn out to be unused, they could go.

A test should start a chain drag on an atom in an AttachmentPointSgroup with no sequence or leaving parent and confirm nothing is drawn. A plain atom should still start a chain, and a multi-end atom should still be rejected.